The HTTP module stores each response's headers, request and tofile target, and each client's headers, handlers and plugin fields, in userdata user-value slots addressed by bare numbers 1–3. This is easy to get wrong when code reads a slot written elsewhere. Each slot's meaning should be explicit and agreed across files.

Right now the response builder pushes the userdata with a hard-coded count of 3. It fills uv[1] with a headers table, uv[2] with the request value and, only when tofileArg is set, uv[3] with the tofile value. The only thing that ties these numbers to their meaning is an inline comment. The client constructor and the client methods (GetHeaders, request merging, plugin-field get/set) work the same way, with literals 1 to 3. MergeInto is also passed 1 for the request headers slot. A typo or a reordering would fail silently, because the wrong slot just yields nil or a different table.

I'd give the count and every slot index a named constant in HttpSupport, which already holds the shared merge helper, so writers and readers in every file refer to one definition. The alternative is to keep the comments and literals, but that leaves the coupling implicit. The numeric values must not change, and the count must still cover the highest slot. A test should pin down that response headers, the request, the optional tofile and the client plugin fields still round-trip through their slots. It should include the case where tofile is absent and that slot stays unset. Other readers of response slots probably need the same constants and still need a look.